Searching the Discshop catalogue through the program has two problems. Users behind a proxy cannot fetch pages, because the request ignores the configured proxy. Search results also leave out films released after 2010, because the search caps the upper year. Searches should reach the site through the configured proxy when one is set, and should include recent releases.

Two things are wrong here. First, the DISCSHOP_SEARCH template hard-codes year2=2010, so any title released after 2010 simply never comes back from the advanced search. Leaving year2 empty should drop the upper bound, assuming the site treats an empty value as "no limit" the same way it already treats the other blank filters. That is better than bumping the year to a newer number, which would just go stale again. Second, the download path builds a WebRequest from the url and calls GetResponse without touching its Proxy. So there's a `proxy` value available at that point that never gets used.

I only assign reqProxy.Proxy when proxy is non-null. That way the framework's default proxy still applies when nothing is configured, instead of being cleared. I still need to check where `proxy` is populated, and whether other request sites in the project should get the same treatment. A test should build a search URL and confirm year2 is empty. It should also confirm that a configured proxy ends up on the request, and that the default proxy stays in place when none is set.